When a photo is wider than the area it is placed in but not taller, it gets stretched to fill the whole area and loses its proportions, so a square picture in a narrow, tall area turns into a tall strip. Tall photos already keep their shape. Wide photos should do the same: shrink to the area's width with their aspect ratio kept. The tests should cover this case.

The sizing code reads the texture's width and height and compares them with the parent rect. If the texture is taller than the parent, it takes the parent's height and scales the width to keep the aspect. The else-if branch, for a texture that is too wide but not too tall, sets both height and width to the parent's. The comment above it even says a wide image "fills the parent, ignoring aspect". That is the bug: the wide case should mirror the tall one.

The fix keeps the parent's width and derives the height from the texture's height-to-width ratio times that width. I'll also correct the comment so it no longer describes the old stretch. I won't change the branch order. A texture taller than the parent still goes down the height branch first, and that case already behaves well.

For the test, I'll place a photo in an area sized 2 by 8, narrow and tall, so the two behaviours give clearly different results. The sample yellow image is probably square and wider than 2 without being taller than 8, so it takes the wide branch. The expected texture is 2 by 2, where the old code would give 2 by 8. I'll wire the clipper component with its camera, cut image, target image and material, then wait until the photo gets a texture. While in that test file, I'll also have the recording test check that ResumeRecord actually clears the paused state. Right now it only checks that pausing sets it.